The farm harvest test only checks that tapping an unripe wheat plant gives no gold. It should also cover a three-stage plant that is restored from saved state at 95 percent grown. Tapping it must not pay out before growth finishes, even after a reload.

The existing test sets up Wheat, taps Plant/Wheat/Wheat_3 and asserts the gold count is still gold + got. That covers a freshly placed plant but not the reload path. In the reload path the grow start time comes from saved data, and the plant's visual stage is rebuilt from elapsed time. A plant close to ripe is the edge most likely to be misjudged, for example by rounding the stage up or by treating the last stage as harvestable. I want a case that puts Watermelon slot 3 at level 1 with its present box opened. Its grow start time is set to the current Unix time minus 95 percent of growFinishTime from FarmSetting.GetRealPlantData. The test then calls Reload().

After the reload I tap Plant/Watermelon/Watermelon_3 and wait 30 frames, longer than the 2 frames used for wheat, so any delayed harvest animation or payout has time to land. The test then asserts the gold count is unchanged. Watermelon is probably a three-stage plant, which gives a stage boundary that differs from wheat. If this fails, the stage calculation after a reload probably needs a look.